When running under Mono on Linux, clicking help in the person search window does not open the PDF help file, so users there get no help at all. Opening the help should work on Linux as it already does on Windows.

The help handler in FrmPersonSearch prefers the help file in the user ini folder (sHlpU) and falls back to the one beside the program (sHlp). If neither exists, it writes a message through WriteTss. When a file is found, it calls Process.Start with the bare path and relies on the shell to pick a viewer. Mono does not hand a document on to a viewer that way, so on Linux nothing opens. The paths may also be built with backslashes, which Linux does not treat as separators.

I will add a small helper that both branches call, so the platform check lives in one place. When Environment.OSVersion.Platform is Unix, it starts xdg-open with the path quoted (to survive spaces) and backslashes turned into slashes. Otherwise it keeps the plain Process.Start. The missing-file path and the order of the two files stay as they are. A test should check that each OS gets the right command and arguments, including a path that has spaces and backslashes. Other Process.Start calls on documents in the project probably have the same problem and still need a look.